The caption-shortening helper in DorsatorCaption uses the cryptic local names `one` and `e`, which makes a method about cutting text safely harder to read and review. Rename them so the code plainly says what each value holds. Behaviour must not change.

Shorten takes a value, runs it through SanitizeUnicode, trims it, and wraps it in a StringInfo. It then either returns the cleaned string as is, or returns the first limit - 1 text elements, trimmed at the end, with an ellipsis appended. The logic is fine. The names are the problem: `one` says nothing about the string being the sanitized, trimmed input, and `e` hides that it is the StringInfo whose element count drives the comparison. I'll call them `clean` and `info` and leave every expression and comment otherwise as it is.

Because this is purely a rename inside one static method, nothing outside it depends on these locals. The <= limit comparison, the limit - 1 substring and the TrimEnd must all stay exactly as they are. If tests exist, they should keep passing unchanged. Useful ones would pin down that a surrogate pair or combined character at the cut point stays whole, and that a too-long input comes back at most limit elements long.